On Linux, pressing a global hotkey such as Ctrl+F9 runs its action at once, while Ctrl is still held. The windows the action brings up then behave as if the modifier were stuck. For example, Esc in the region selection arrives as Ctrl+Esc and does not cancel, and the focused application never sees the key releases. A hotkey's action should run only after the user has let go of its modifier keys. The focused window should get the key releases normally, so the program's windows take the next keys unmodified.

Today the event loop matches a KeyPress against the list of grabs, logs it, calls g.Handler() right there inside a try/catch, and returns. The passive key grab means the press activates a keyboard grab on our connection, so the releases of F9 and Ctrl that follow go to us and not to the focused window. Meanwhile the handler opens forms while the X server still has the modifier down. Those forms then see the next keys as modified: Esc comes through as Ctrl+Esc.

I will split matching from acting. On a match I call XUngrabKeyboard so the grab from the press is released and the releases reach the focused window. I then store the grab in a static pending field instead of calling the handler. After the event drain, including its finally that frees the buffer, I check whether anything is pending. If so, I ask XQueryPointer for the current modifier state on the default root window and fire the handler only when none of pending.Modifiers are still set. Modifier state from the pointer query reflects the server's live state, which is more direct than tracking KeyRelease events that may not reach us once the keyboard is ungrabbed. The handler keeps its try/catch and logging. I clear pending before calling it so a throwing or re-entrant handler cannot fire twice. The poller timer already runs this code repeatedly, so a held Ctrl just means the action waits for a later tick. Teardown must also reset pending alongside grabs.Clear(), or a stale grab could fire after the display closes. I need DllImports for XUngrabKeyboard and XQueryPointer. XQueryPointer can fail on another screen, and then we simply wait.

A test should hold Ctrl, tap F9, and confirm nothing happens for a while. After Ctrl is released, the action should follow. A separate part of this work gives the region forms the X focus, so Esc actually reaches them.